When parsing LitJson payloads, the optional lists "novice", "intermediate" and "pro" in Accomplishments are checked for presence in a way that does not reliably detect whether the key exists. They are meant to follow the fromJson rule: read the list when it is present, and leave the field null when it is missing. The same guard is used in many other message classes, so they should all behave the same way.

Each optional list in fromLitJson is guarded with jsonData.Contains(key) followed by a null check. On LitJson's JsonData, Contains probably goes through the list/collection interface rather than a key lookup. For an object-shaped value, that can mean it never reports the key, or it throws because the instance is not a list. Either way, "novice", "intermediate" and "pro" are probably never filled, or parsing fails. The fix is to ask about key presence directly with ContainsKey. Wrapping each indexer access in try/catch would hide real type errors. Enumerating Keys would be more roundabout.

The existing != null check stays, so a key that is present with a null value still leaves the field null. A missing key does the same. The same guard appears in Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewGame, Player, TableDetail, NextTurn and others, so I'll change them all and search for any remaining Contains uses. A test should feed an object with all three lists, one with a key absent, and one with a null value. It should check the parsed contents and which fields stay null.